The modification info table currently has no way to be filled with one side's modifications. Callers need to hand it a set of parameter values per frequency band, plus the band boundaries and the label that describes the table. It should then show one row per parameter under kHz headers naming each band. When no bands are known, it should fall back to plain from/to headers. Without this, the left and right views stay empty.

The table already has the building blocks. AddBigHeader and AddSmallHeader add the headers and AddModificationInfo adds one row for a parameter, and there are the fields _headerkHz, _headerParameters, _headerFrequencyRange and _headerFromTo. What is missing is a single entry point that the form can call once per side. The form keeps _modifications and _modificationsLabel in left/right order, so it can pass the matching label straight through; I store it in _description. I'll take the data as a Hashtable mapping a parameter name to a string array of per-band values, and the bands as int[][] given in Hz.

Each band header is formatted from the band's first and last entry, divided by 1000 with one decimal, so 500–1000 becomes "0.5-1.0". Using the last element instead of index 1 copes with bands that carry more than two points. A null or empty band array falls back to _headerFromTo, with no frequency-range big header. A null modifications table just gives the headers and no rows. Afterwards I set _layoutDirty and call Invalidate(true) so the layout is redone.

One open point: calling the method a second time probably appends headers and rows again. Whether existing rows need clearing first still needs a look.

Tests should cover the header text for sample bands, the fallback headers, the row count, and a null modifications table.